In the "more solutions" dialog, tapping the coin button without enough coins opens the shop. When the shop is closed again, the dialog should keep counting down and stay open. Also, the video button animation keeps running after the dialog is torn down. It should stop.

When the shop closes, OnShopDialogClosed always sets isCancled to false and then resumes the countdown if countDownTime is still below MaxCountDownTime. For dialogs with dialogContext.Style == 1, that reset is wrong. Style 1 probably depends on isCancled staying true to keep the dialog from auto-closing or acting when the timer ends. So I'll set isCancled from the style and leave the other styles as they are. I still need to check in Update how isCancled interacts with each style, to confirm that style 1 is the one needing true. The teardown method already removes the three event listeners. It never stops the video button animation, so I'll call StopVideoButtonAnim(videoButton) there too.

The test should open the dialog, tap the coin button with too few coins, close the shop, wait past the countdown, and assert that the dialog is still open.